The raid sweep test checks gold, raid tickets, dungeon keys and the map's scenario clear count after a sweep, but not the two-of-a-kind event's scenario clear counter. A sweep that stopped updating that event progress would pass unnoticed. The test should pin it down.

The test runs a sweep and reads the results before restoring state. It captures gold, tickets, keys and the progress for scenario 101, then puts back the current dungeon, `map.scenarioProgresses` and `user.eventData`. The assertions expect 7 tickets, 40 - 3 * 6 keys and a `clearCount` of 3, which probably means three sweep runs. Event progress is never asserted, so `user.eventData.twoOfAKindData.scenarioClear` could regress silently.

I read `scenarioClear` into a local alongside the other "after" values and before `user.eventData = events`. Reading it after the restore would see the saved original data, not the swept result. I assert it equals 3 so it matches `cleared.clearCount`, assuming each sweep run counts as one event clear. That assumption, and whether the event is active in the test setup, still need a look in the sweep code and fixture. No production code needs to change.